Pressing the refresh button in the smart car scene currently fails if no car object is targeted. The car's scale reset runs first and throws, so the menus never reset. Refresh should still return the first scroll view to its starting position and show its button again when there is no target. There should also be a test confirming that no top accessories or wings are active when the scene starts.

The refresh handler in UISmartManager starts the ResetCenterPosition coroutine and then sets ThreeDManager.Self.targetGo.transform.localScale to one without checking for a target. If targetGo is null, that line throws before lnitMenu runs. The user is left with an expanded FirstScrollView and a hidden ButtenContShow, and nothing on screen says why. The fix I have in mind is to guard only the scale assignment with a Unity truthiness check on targetGo, which also covers a destroyed object, and still call lnitMenu every time. I don't want to return early when there is no target, because that would skip the menu reset, and the menu reset is the part users see. The ResetCenterPosition coroutine probably touches targetGo too, at the end of the frame. I still need to check that it handles a null target.

In the test file I'll add a case that opens the first scroll view and clears ThreeDManager.Self.targetGo. It then sends OnRefreshBtnClick to FindSceneManager, waits 0.3, and asserts that FirstScrollView's X is back to 0 and that ButtenContShow is active again. I'll also extend the startup test to assert that none of TA0–TA3 and none of WL0–WL2 are active at launch. That pins down the initial accessory state alongside the wheel check already there.